Picking a map on the maps window does not lead properly into that map's adventure levels. Today the battle test has to reach into the Adventure window and open the level list by hand. Clicking a map such as daLaRan should open the Adventure window showing only that map's level list, with the other maps' lists left closed.

The second-map battle test currently shows the maps window through the GM script, then calls Adventure.openLevel 2 and forces Window/Adventure/levelList1 visible before it calls LevelControl.goLevel 15. That bypasses the path a real player takes, which is clicking the map button. So the test never checks that clicking a map opens the right level list or that the lists for other maps stay hidden. The fix is to make the map click (Window/maps/daLaRan) do the work: open Window/Adventure and activate the level list for that map. The test then only needs to show Window/Adventure and go to the level.

The test should drive the flow by clicking daLaRan. It should assert that levelList1 is present through its gm button and that nothing under Window/Adventure/levelList0/ shows up in the output. Level 15 must still load, and the AllStart star count should go from 0 to 3. The map click handler, and how the map index is turned into a list index, probably need a look in the adventure or map scripts.